The updater's download and install code is hard to read and maintain. Fields and locals have vague or inconsistent names: loginUtil next to a class called LogonUtil, myFileList, sc, pr, tmpVersion, logUtil. The XML manifest parser also matches element and attribute names with hard-coded strings even though the project already keeps shared constants for these names, so the parser and the rest of the code can drift apart. Clean this up so names say what they hold and the manifest names come from one place. Behaviour must stay exactly the same: the same manifests parse into the same file containers, and downloads and installer selection work as before.

Right now the updater class keeps a LogonUtil in a field called loginUtil and the file list in myFileList, and the Data property reads and writes myFileList. FileContainer keeps its NServerConnection in a field called sc. RequestFileInfo, InitServerConnection, the block request method and StopServerConnection all use it. InitServerConnection names its LogonUtil local logUtil, which reads like a logger. The block request names its PendingRequest pr. In the installer scan, the parsed version is called tmpVersion even though it is the version found in a startup file name and is compared against installerVersion. None of this is wrong, but each name makes the reader stop and work out what it holds.

The manifest parser reads the "id" attribute with a literal and switches on child.Name.ToLower() against literals: "name", "filename", "description", "version", "replace", "archive", "required", "component". The project already has XmlFileConstants for these names. Using it keeps the reader and any code that writes or describes the manifest in agreement. There is also a dead local, val, in the install-attribute branch. It holds installNode.Value and is never used, because bool.Parse reads installNode.Value again.

My plan is purely to rename and to use the existing constants. I rename loginUtil to logonUtil to match the type, myFileList to fileList, sc to serverConnection in FileContainer, logUtil to logonUtil, pr to pendingRequest, and tmpVersion to foundVersion. I thought about whether giving FileContainer's field the same name, serverConnection, as the updater's field could confuse anyone. They live in different classes and FileContainer reaches the updater only through static members like DownloadUpdate.Log and DownloadUpdate.UpgradeRouters, so the shared name causes no clash. The local logonUtil in InitServerConnection also sits inside FileContainer, so it does not hide the updater's field. I leave the archive "type" attribute as a literal unless a constant for it turns out to exist.

The edge cases are all about the constants, and I still need to check them. A C# switch case needs compile-time constants, so NAME, FILENAME, DESCRIPTION, VERSION, REPLACE, ARCHIVE, REQUIRED and COMPONENT must be const strings, not static readonly fields. Their values must also be all lower case, since the switch compares against a lowered element name. If any constant keeps mixed case, that branch would silently stop matching and the container would lose that field. The id attribute also needs care. I want to use ATT_UID, and I must confirm its value is exactly "id". GetNamedItem is case-sensitive, and if it returns null, the id-handling branch is skipped without any error.

Nothing outside this file should need to change, because every renamed symbol is private or local. The public Data property keeps its name and behaviour: it assigns the value when the list is null or empty and appends otherwise. Any reflection or serialization that relies on the private field names would probably be unusual here, but a quick search for the old names across the project is still worth doing.

A test should pin down that parsing stays the same. Feed a sample manifest with an id attribute, the install attribute, and name, filename, description, version, replace, archive with a type, required and component children, then check that each FileContainer gets the same ServerId, FileName, Description, Version, replace items and id as before. A second check should make sure the installer scan still picks the highest version among matching startup files and logs both the running and found versions.